When a cow drops from the sky in the chaos props, its rotation jitters during the fall and then visibly jumps at impact. The cow should turn smoothly from its random tumble into one random upright heading and land in exactly that pose, so the drop reads as one continuous motion rather than a glitchy twitch.

Right now the fall loop slerps from the random `spin` toward `Quaternion.Euler(0, Random.Range(0f, 1f), 0)`, and that target is re-rolled every frame. Its yaw range is only 0 to 1 degree, so the cow eases toward roughly a fixed heading with a slight per-frame wobble. Then, after the loop, the snap step assigns a fresh `Random.Range(0f, 360f)` yaw, which is unrelated to where the slerp was heading. The cow pops to a new orientation at the moment of the bonk. Both the per-frame reroll and the mismatch between the two random calls cause this.

I'll roll one landing quaternion next to `spin` before the loop. I'll slerp toward it and assign that same value at impact. The snap then only closes the small gap left because the loop exits before u reaches 1, which the existing comment already explains for position. I keep the full 0–360 range from the snap line so landing headings still vary. A test should check that the rotation at the first frame after impact equals the last slerp target, and that nothing rerolls it between frames.